Two database calls against Oracle fail at runtime. Editing an affiliate through the PRC_EDITAR_AFILIADO_R procedure errors instead of running. Looking up an affiliate's code by document number and type does not return the code. Both paths need to work against Oracle so affiliate edits are saved and document lookups find the matching affiliate.

The procedure call passes OracleParameter objects named CODAFILIADO, CODENTIDAD, CODPARENTESCO and CODTIPODEVOLUCION. The SQL text uses @-prefixed placeholders, which is SQL Server syntax. Oracle binds by colon-prefixed names, so the provider probably rejects @CODAFILIADO and the call fails. I'll switch the placeholders to :CODAFILIADO and the rest, matching the parameter names exactly. The existing handling of a null return motive as DBNull.Value stays as it is.

The lookup uses SqlQuery<decimal?> with an interpolated query. For a scalar element type, EF Core wraps the SQL and reads a column named Value. Oracle folds an unquoted alias to uppercase, so the selected column has to be aliased as the quoted "Value" to keep its case. Without that, the outer query probably can't resolve the column. I'm keeping the interpolated parameters as they are, since EF turns those into bind variables itself. Other raw SQL in the file is worth a look for the same @ or alias problems. A test against Oracle should check that the procedure runs with a null return motive, and that the lookup returns a code for an existing document and null when nothing matches.